Labels that translate their own text get stuck on their first key. When code later writes a different key onto the text mesh, the next translation, for example after a language switch, shows the old key's text again. New text written by code should become the label's key.

Today `TranslateThis` takes `mesh.text` as the key only while `key` is empty. After the first call the key is fixed, so any later text the code puts on the mesh is overwritten with the old key's translation. I want the component to remember the string it last wrote, in a private `shown`. If the mesh text differs from that string, someone else changed it, and that text becomes the new key. If it matches, a retranslate (say, on a language change) reuses the stored key. I'm making `key` private too, since it is no longer meant to be set from outside. Any prefabs or scripts that assign `key` directly need a look.

One edge case remains. Code that writes exactly the currently shown translation isn't seen as a new key, which is harmless because nothing visible changes. I'm also dropping the null-mesh guard, so this component must sit beside a `tk2dTextMesh`, and objects that lack one need checking.

A test should pin down three things. First, translating a key works. Second, switching language retranslates that same key. Third, after code sets a new text, the next call translates the new text.